The Paste method in the Dante input view data casts its argument into a local named inputViewData, which is generic and inconsistent with the type it holds. Sibling view-data classes are getting locals named after their types. This one should match, so paste logic reads uniformly across the SimpleView classes.

Paste in this class casts the incoming IViewData with "as DanteInViewData" into a local called inputViewData. When the cast gives null it does nothing. Otherwise it copies ChanGain, IsPreMeter and Mute from the source into this instance. The name is vague. Other view-data classes in the same namespace are moving to locals named after the cast type, such as limiterViewData for LimiterViewData and inAnsMixerViewLData for InAnsMixerViewLData, which replace the misleading gViewData and inAfcMixerViewLData. So I rename the local to danteInViewData and keep everything else as it is.

This is purely a rename. The null check, the three assignments and their order all stay, so behavior is unchanged. I keep the existing null guard rather than adopting the unguarded style some siblings use, because dropping it would change what happens when the wrong type is pasted. A test only needs to confirm that pasting a DanteInViewData still copies all three values, and that pasting any other IViewData leaves this instance untouched.